Sometimes a setting the host changes while the background loop is sending pending changes to the radio never gets sent. The end-of-pass clear wipes its dirty flag before the loop reaches it. Every change the host requests should reach the radio, on a later pass if not this one.

Today the worker loop, while the port is open, calls RadioSetState.GetDirty() to get the dirty keys. It sends each one and copies it into RadioState, then calls ClearDirty() at the end. The host can flag a key between GetDirty and ClearDirty, so that key is cleared without ever being sent. It may also be a key already in the list and already sent, with the new value lost. That is the race. The comment says the clear sweeps up keys skipped because the port closed partway through, and I'm keeping that behaviour.

The fix is to take RadioSetState.Lock() before GetDirty and Unlock() after ClearDirty, so host writes wait for the pass to finish and are then seen on the next pass. A per-key clear would be finer-grained, but it would break the deliberate clear-all. I still need to check that Lock/Unlock exist and are reentrant for GetDirty and ClearDirty. I also need to check what the host setter does while blocked, and that nothing inside the loop can throw and leave the lock held. A test should flag a key during a pass and check it is still dirty afterwards and gets sent next.